Prop abilities are triggered and defaulted using bare numeric item IDs such as 10006, 10011, 10004 and 10020. Nothing in the code says what these numbers mean. A mistyped or renumbered ID silently picks the wrong prop config entry. These should refer to the props by name.

In ZhuzhuXia, the D debug key calls Dash(10006), and the MagicWand override defaults its itemId to 10011. The base Role class repeats the same pattern. Its debug keys call Bigger(10004), Conversion(10020) and MagicWand(10011), and the virtual Bigger, MagicWand and Conversion signatures default to those same literals. These IDs key into ConfigDataT<PropData>.dataMap; Conversion, for example, reads basisTime from it. So a wrong number means wrong timing or a missing key at runtime, and nothing flags it at compile time.

I'll cast entries of the EnumDataDef.PropDataName enum to int and use them at both the call sites and the default parameters. The method signatures still take int, so other callers are unaffected. Default arguments must be compile-time constants, and an enum cast qualifies. The Role base and the ZhuzhuXia override should share the same default expression. A quick check should confirm that each enum member's value matches the old literal, so that Sprint is 10006, MagicWand 10011, Bigger 10004 and Conversion 10020, and that dataMap lookups still resolve.